Knuckles' glide-and-climb ability misbehaves in several ways. Gliding right into a wall never starts a climb; he just stays stuck gliding against it. When a climb ends, either by reaching the top of the wall or by touching the ground, he doesn't go back to being able to glide, so the next jump can't glide or climb properly. Landing from a rightward glide on certain slopes fails to put him into a run. Landing from a leftward glide picks the wrong "Still" animation state based on the wrong speed. Gliding, turning, landing and climbing should all work smoothly in both directions.

In GlidingAndClimbing, the rightward gliding branch decides whether a landing becomes a run. It requires touchingGround, horizontalInput > 0, enterJumpBallPeriod <= 0, and for the ground to slope down both left and right at once. That slope combination is almost never what a rightward landing meets, so the run branch effectively never fires. The leftward counterpart should be the mirror image: slopes down left but not down right. So I'll negate the groundSlopesDownRight check. Nothing in the gliding branch ever moves currentAbility to CLIMBING, either. That is why hitting a wall does nothing. The simplest trigger is MomentumPlatforming.rightBlocked while gliding right, so I'll add that check at the end of the branch.

The climbing branch already drops back to STILLRIGHT when Knuckles touches the ground or stops being rightBlocked, which happens when he climbs past the top. It never resets currentAbility, though, so he stays flagged as CLIMBING. Every exit path needs to set it back to GLIDING, not just one. In the leftward landing code, the "Still" check reads currentRightSpeed == 0 while he's moving left. It should read currentLeftSpeed.

Edge cases: climbing is only wired for the right side here. A left-wall climb, if wanted, probably needs its own leftBlocked handling, and I should look at what MomentumPlatforming exposes. The climb trigger runs after the landing checks in the same frame, so being grounded and blocked at once could flip him into CLIMBING. The climbing branch should then return him to GLIDING once he's grounded, but that ordering is worth watching. A test should glide right, turn left, drop into AIRBORNLEFT, and land in LEVELMOVINGLEFT. It should then jump at a wall, assert CLIMBING while rightBlocked and airborne, and climb up until behavior leaves AERIALABILITYRIGHT with currentAbility back at GLIDING. Finally it should show that climbing works again on a later jump.